The HTTP fetch helper in POC3 works but reads awkwardly. The web response is called `response2` while a string is called `response`, a string is converted to a string again, and a throwaway variable only feeds the logger. I want it tidied so it is easier to follow, with identical behavior.

Right now the method sets a 30000 ms timeout and casts `GetResponse()` to an `HttpWebResponse` named `response2`. It reads the body through a `StreamReader` into a local called `response` and returns that. The naming is backwards: the name you would expect for the web response is spent on the body text. `ReadToEnd()` already returns a string, so the `.ToString()` on it does nothing. In the catch block, `m` exists only to be passed to `JalreTecUtils.logger`.

I'll give the `HttpWebResponse` the plain name `response`, return `ReadToEnd()` directly inside the `using`, and log `e.ToString()` inline. I'm not restructuring anything else. The `using` around the reader, the closing of a `WebException`'s response and whatever follows the catch all stay as they are, so the change stays purely cosmetic. Only locals are renamed, so no callers need touching. A test should pin down that a successful request still returns the exact body text. It should also check that a failing request still logs the same exception string as before.